Several identifiers in the merge cells wizard add-in are misspelled or misleading. There is a finalize handler named "Finilize", a "bProteced" flag, a "conrtolsInitialize" method, a direction handler named as if it served a checkbox when it serves a combo box, and a placeholder name "tempBob" for the backup sheet name. These names make the code harder to read, search and maintain. They should be corrected, and behaviour must not change.

The add-in module subscribes onModule_AddinFinilize to the AddinFinalize event. The protection check stores ws.ProtectContents in bProteced, then warns if it is set and returns it. In the form, conrtolsInitialize sets up the controls. onCheckBoxDirection_SelectedIndexChanged is wired to comboBoxDirection.SelectedIndexChanged in the designer code and is also called by hand after setting SelectedIndex, both at startup and in each branch of the form-type switch. tempBob receives the out value of BackupWorksheet. None of this is broken at runtime. The problem is only the names: they are typos, or they describe the wrong control, or they say nothing about what they hold.

I plan a pure rename with no logic change. The handler becomes onModule_AddinFinalize, to match the event it serves. The flag becomes bProtected, the method controlsInitialize, and the direction handler onComboBoxDirection_SelectedIndexChanged. tempBob becomes backupSheetName. The risk is a missed reference, so every use has to move together. That means the event subscription, the designer's SelectedIndexChanged wiring, and every manual call in the form. I still need to check the rest of the project for other references to the old names. No test is needed beyond a build, plus a quick check that the direction combo box still rebuilds the method list and that finalize still runs.